The mission editor's condition and action picker windows misbehave. When one is reopened or reloaded, its type list and options can be only partly set up. Picking an entry closes the window mid-draw, inside OnGUI, which can cause GUI layout errors. Both pickers should rebuild reliably and close cleanly after a choice.

Today OnGUI in the condition window refills conditionTypes straight from WbMissionEditorHelper.getAllInheritTypes whenever the list is null or empty. That fills only the types, not conditionTypesOptions, and it bypasses the window's own init. After a domain reload or serialization round-trip, the options can be null while the types list is not empty, and the refill never fires. My fix is to treat a null conditionTypesOptions as a trigger too: reset conditionTypes to a fresh list, clear initalized, and call init(), so every derived field is rebuilt by the one routine. The action window needs the same treatment with actionTypesOptions, and it also clears actionTextures.

Selection currently calls Close() right after OnChosen, which tears the window down while EditorGUILayout.BeginScrollView is still open. Instead I set a close flag and act on it once the GUI pass ends. That deferred close still needs checking elsewhere in the class. A test should open the picker, force the options to null, and confirm the list rebuilds. It should also choose an entry by click and through the other path, and confirm OnChosen fires once and the window closes without layout errors.